The typed row accessors for the customer contact and shipping fields return the wrong data. Reading Sales_Person_Name, Alt_Contact_Person, Title, Salutation, First_Name, Last_Name, Middle, Company, CC, Web_Site1, Changed_On, Created_On, Shipping_Method, Tax_Schedule or Warehouse gives the value of some other column, and setting any of them overwrites an unrelated column. Screens and sync code that use these properties show wrong names, dates and shipping settings, and they can corrupt records on save. Each property should read and write its own column in the underlying row.

Each property in this nested accessor class is a thin wrapper. Its getter returns `_t.DataRow[n]` and its setter calls `_t.SetValue(n, value)`, with n hard-coded. Right now the fifteen properties use the indices 0 through 14 in declaration order. Sales_Person_Name is 0, Alt_Contact_Person is 1, and so on up to Warehouse at 14. That only works if these fifteen fields are the first fifteen columns of the row, in this order. They are not. The row is wider, and these fields sit much further along in its column layout.

So the cause is a plain index mismatch between the wrapper and the row's real column positions. Every getter reads an unrelated column, and every setter writes into one. Reads are already bad because the UI shows wrong values. Writes are worse. Assigning First_Name, for example, currently lands in column 4, which belongs to some other field. A later save then persists that corruption. Because the layout is positional, nothing fails loudly. The values simply shift.

The fix is to point each accessor at the column it actually names. Sales_Person_Name belongs at 19. Alt_Contact_Person through Created_On belong at the consecutive positions 40 to 50. Shipping_Method, Tax_Schedule and Warehouse belong at 52, 53 and 54. Column 51 lies between Created_On and Shipping_Method and is probably a field this class does not expose, so the gap is intentional and I should not close it up. I considered looking columns up by name at runtime, which would remove this whole class of error. But every other accessor in the file uses the same integer-index pattern through `DataRow[int]` and `SetValue(int, object)`. Changing the access style for one class would be inconsistent, and it would add a lookup cost on every property access. Keeping positional indices and correcting them is the smaller, consistent fix. It does mean I have to check each index against the table's column definition rather than infer it from neighbours.

The edge cases are mostly about the shape of the row. If the row these accessors wrap has fewer than 55 columns, the new indices would throw out of range. So I need to confirm that the table definition this class wraps really has columns through 54 in this order. I also need to check the getter and setter of each property together. A property whose getter and setter disagree would read one column and write another, which is worse than being consistently wrong. The null semantics described in the doc comments are unaffected, because the properties still return whatever object the row holds.

Other places probably need a look. Any code that worked around the bad mapping, for example by reading these fields by raw index or by compensating for shifted values, should be found and simplified. Any other generated-style accessor classes in the same namespace, MiveNia.Mobile.Bus, may have the same sequential-from-zero mistake and are worth checking against their tables too.

A test should build a row with a distinct, recognisable value in every column. For each of the fifteen properties, it should assert that the getter returns the value at the intended position: 19 for Sales_Person_Name, 40 to 50 for the contact and date fields, and 52 to 54 for the shipping fields. It should also set each property and assert that only that one column changed, leaving column 51 and the low-numbered columns untouched.